Some local variable names in the folder-listing and calendar-import code are misleading. The literal "4" passed as the last argument when building the file recordset is called RowsPerPage, which probably does not match what that argument means. The calendar importer sits in a variable named after Excel import, and the parsed result document has a throwaway numbered name. Readers come away with the wrong idea of what the code does. The names should say what the values are, and behaviour must not change.

When the folder is read into XML, the code builds a pipe-separated metadata string (name, type, size, time, path), a matching datalist of text-box column types, and the string "4". It passes all three to CyraFenUtility.AddRecordsetNode. The variable holding "4" is named RowsPerPage. From how the last parameter of that helper is used, the value looks like the index of the column used for preview, which would be the path, the fifth entry counting from zero. I still need to confirm that against the helper's signature. Calling it RowsPerPage suggests a paging setting that is not there, so I am renaming it PreviewColumn and leaving the value as it is.

In the calendar import routine, the ImportCalendarToXml instance is stored as excelimporttoxml. That name is probably left over from an Excel import path and is wrong here. I am calling it calendarImporter. The XmlDocument that reloads the generated string and saves it to ResultXml is called xmldoc1. I am renaming it xmlDoc, which is the name the folder code already uses. Within that method the new name needs a check that it does not clash with a field or another local.

This is only a rename, so the same arguments go to the same calls in the same order. Event wiring to OnImportItemChange, LoadXml, Save and OpenCyraFen all stay as they are. There is no behaviour for a new test to pin down. Existing tests should show that the recordset node and the saved calendar XML are identical before and after.